A newly created company comes up without its per-language names and terminology (English, Spanish, French) or its default report fonts. Every test fixture has to write these rows itself to look like a real new company. Creating a company should give all of this on its own, so fixtures stop copying host setup and drifting from it.

In this bank test fixture, after saving the sysadmin user and setting SimplyDALInfo.LoggedInUser, the setup saves a CompName and a CompTerm for company 1 in each of the three languages. It then inserts the two tLinkAct lines and fills ReportDisplayOptions for six row types with Arial 10, bold only on the title row. The VendCust, Fin and Sdk fixtures repeat the same names, terminology and fonts. VendCust also sets 30/60/90 aging periods, and Fin inserts its own tCompOth row. These copies exist only because company creation does not write what the host's new-company step writes.

Once creation seeds these defaults, the copies are redundant. They could also clash, for example with duplicate keys on CompName/CompTerm or a second tCompOth row, which is why Fin has to update that row instead of inserting it. So I am dropping the per-language and font seeding here but keeping the tLinkAct inserts, which are specific to this test's bank account. I still need to check the other fixtures and what creation now writes. A test should confirm that a fresh company has the three CompName/CompTerm rows and the default fonts, and that the bank tests still pass without seeding them.